The queue and claim tests seed patient insurance plans with a Relation value of 2243. That id probably does not stand for the relationship these fixtures mean to model, most likely the cardholder themselves. Claims built from the fixtures may then carry the wrong patient-relationship information, and tests that check transmitted or queued claims rest on an unrealistic setup. Every test fixture that inserts into rx_insuranceplan should use the relation id that actually matches the intended relationship. That keeps the seeded data consistent with what the application expects for a primary cardholder.

The test class builds its queued-prescription fixture from raw SQL. It inserts a plan into rx_insurance and a patient into rx_patient, then links them through rx_insuranceplan with PersonCode '01' and Relation 2243. The test that adds a second plan for the same patient (the "SECONDPLAN" case, before opening ProcessRx and clicking transmitQToolStripMenuItem_Click) also inserts Relation 2243. Relation is stored as a numeric id, not a code, so it probably refers to an entry in a relation lookup that the app resolves when it builds a claim or shows the plan.

PersonCode '01' usually goes with the cardholder, so the relation should match that. 2243 is probably the id of a neighbouring lookup entry rather than the cardholder one. The one I want is 2248. I still need to check that id against the lookup data the tests run with before I rely on it. A mismatch like this can stay hidden while the tests only check queueing, but any assertion on the relationship field in a built claim would be checking the wrong value.

I am fixing the fixture data and not the production code. The application reads Relation from the database, so the bad input is on the test side. I could look the id up by its description at setup time, which is sturdier if ids ever shift. But the other code values here, like PersonCode, gender and Status, are hard-coded literals, and a lookup query would be out of step with that style. So I am keeping the literal and changing it to 2248.

Both inserts in this file need the change: the primary fixture and the second plan. The second plan belongs to the same patient, so it should carry the same relationship. The claim test class in another file inserts rx_insuranceplan with 2243 too, so it changes alongside. I should search the test project for any other 2243 literal tied to Relation. The existing queue and second-plan tests should keep passing with the new value. Where a test inspects a built claim, it should pin the relationship that comes out for a cardholder.